Local variables that hold freshly shown dialogs or created objects carry vague or misleading names: "temp" for the store dialog in PowerupDisplay, and likewise elsewhere. Readers have to trace each call to learn what the variable holds. The names should say what the object is, with no change in behaviour.

In PowerupDisplay, when the player can't afford the powerup, the code shows a StoreDisplay filtered to packs that have a PremiumCurrencyItem. It keeps the dialog in a local called temp, then subscribes to onAllPurchaseFeedbackComplete on it. That callback retries Purchase if _storePack.canAfford holds after the store closes. The name temp tells nothing about the object, and this one is more than scratch storage because the lambda hangs off it. I'll rename it to store. It's a pure rename of a method-local, so the Initialize arguments, the filter and the callback logic stay the same.

The same vague naming shows up in related places, so I'll fix them together. NoMovesDialog also has temp for a StoreDisplay. GetItemDialog calls its instance coinDialog even though it shows any item, so that becomes dialog. StorePackDisplay keeps an instantiated icon in temp. ParticleSystemExtensions names a SurrogateMonoBehaviour component tempGo, which wrongly suggests a GameObject. No new test is needed beyond confirming that everything compiles and the store flow still behaves as before.